The terrain code and some neighbouring classes (water plane, sky sphere, brightness) are hard to read. Arithmetic is full of casts that change nothing, such as `(float)i/(float)(n-1)` or `(float)ushort.MaxValue`. Intermediate values carry names like `temp1`…`temp4`, `tmp1`…`tmp5` and `tempColor1`…`tempColor4`, so the code does not say what is being computed. I want these expressions tidied and the temporaries given meaningful names. The generated terrain, texture coordinates, grids and height lookups must come out exactly as they do now. This is a readability cleanup only, so later work on the terrain is easier to review.

The terrain code does many float conversions by hand. Heightmap loading divides `heightVal.R` by 255 and scales by `ushort.MaxValue`. The texture overlay computes `texIndex` from `i` over `numColsFine-1`. The world-map overlay bilinearly interpolates four neighbouring pixels. The grid spacing `dx`/`dz` is set from `sizeX`/`sizeZ`. The height lookups turn world or map coordinates into grid indices. In almost every one of these expressions, each operand is cast to float even when one float operand would already force float arithmetic. The lookups call their intermediates `temp1`…`temp4`, and the interpolation calls its pixels `tempColor1`…`tempColor4`. Nothing is broken, but reading the code means re-deriving what each temporary means.

My rule is to keep a cast only where it decides the result type of a division or product. In `i / (float)(numColsFine - 1)` the cast on the divisor alone makes the division float, so the cast on `i` can go. In `heightVal.R / 255.0f` the literal already does the job. In comparisons like `currHeight > ushort.MaxValue` the ushort is promoted anyway. `Math.Min` on two floats already returns float, so the outer cast in `SetBrightness` adds nothing. I also want the casts kept at the start of byte products and differences: `(float)col.R * col.G * col.B` and `(float)colorX1Z0.R - colorX0Z0.R`. That way the arithmetic stays float from the first operation, which makes the float intent explicit.

Two simplifications need a real check before I commit to them. First, `dx = sizeX / (numColsFine - 1)` gives the same result only if `sizeX` and `sizeZ` are floats. Second, `xMap / 255` does the same only if `xMap`/`zMap` are floats. I need to confirm their declarations. If either is an integer, dropping the cast would silently switch to integer division. In that case the cast has to stay.

For the names, I follow what each value is. `x / sizeX` becomes `relX`/`relZ`, the position relative to the map size. Multiplying by the grid size gives `gridX`/`gridZ`. In the bilinear block, the pixels are named by corner (`colorX0Z0`, `colorX1Z1`, …). The per-row differences become `diffZ0`/`diffZ1`, the interpolated rows `redZ0`/`redZ1`, and the final value `red`. That makes clear only the red channel is used. In the sky sphere, `tmp1`/`tmp2`/`tmp4`/`tmp5` become `fraction`, `latitude`, `longitude` and `texV`. The plane-equation returns at the end of the height functions read `temp1`/`temp2`, so those uses must be renamed to `gridX`/`gridZ` too. A missed one there would not compile, which is a useful check.

I considered going further, for example by pulling the repeated world-to-grid conversion shared by `FindIndex`, `FindIndexMapCoords` and the height getters into one helper. That changes structure and call paths, and it would mix a refactor into what should be a change with no effect on behaviour. I keep it to casts and names. Each expression keeps its order of operations, so float rounding stays identical. For example, `j / (float)(numRowsFine - 1) / worldMapSizeFactor * 255.0f` still evaluates left to right as before.

For verification, a test should load a fixed heightmap bitmap, apply the texture overlay and the world-map overlay with fixed parameters, and compare every `heightmap` entry with values captured before the change. It should also check `dx`/`dz` for a known size: 256 columns over 512 should still give about 2.008. It should check the fine texture coordinates at the corners (0 and 1) and the height lookups at a few interior points and at the clamped edge `x = sizeX`. The water and sky grids deserve a check of their vertex positions and texture coordinates, since their casts and names change in the same way.